Several test classes carry their own private copies of the same plumbing. This includes calling a non-public method by reflection and unwrapping the TargetInvocationException, and making a throwaway file in a temp folder. It also includes running an action while an Application.Idle handler notes and closes each window it opens, reading the Mono message box text from msgbox_text. The copies have already drifted apart in small ways, and every new form test would add another. I want that plumbing written once and shared by the compact, control panel and designer tests, with each test keeping the same checks and outcome as today.

In the compact tests, Compact invokes CompactRepairDatabase_Access on Program by reflection and rethrows the inner exception. NewFile makes a GUID-named folder under the temp path and writes the bytes there. NoFileChosenGivesItsMessage snapshots Application.OpenForms, hooks Application.Idle, and invokes Main with an empty argument array. For each new visible form that needs no Invoke, it records either the msgbox_text field or, failing that, the form title, then closes it. ControlPanelTests and DesignerTests each hold a near copy of the same window loop, and the copies differ. The control panel one closes any form with msgbox_text and skips the visibility check. The designer one tracks forms already met in a HashSet and builds a "type|title|control texts" string. The designer WriteFile also writes straight into the temp folder with no folder of its own.

I am putting these into one shared module. MessageText gives the Mono text, or Nothing for other windows. CloseWindows takes the action plus a describe function: it records and closes a form only when describe gives a non-Nothing text, and it tracks met forms in a HashSet seeded with the forms already open. Messages is CloseWindows with MessageText. CallHidden works for both shared and instance methods, searches public as well as non-public members, and rethrows the inner exception. NewFolder and NewFile cover the files. Keeping describe as a parameter lets each caller keep its own report format instead of forcing one.

Here, describe falls back to f.Text when MessageText is Nothing, so the file dialog title is still recorded as before. The args need care: CallHidden takes a ParamArray, so an empty string array for Main must be wrapped in an Object array, or it will not be passed as the single argument. The other callers (NewWrapper, NewFile with text) and the changed imports must line up. The test should still expect "Cerca il database Access" followed by "Nessun database Access selezionato", in that order.